This COM-backed list class doesn't account for six unused slots that follow `_qcListObject.Validate` in the underlying table. Its member layout can therefore drift out of step with the native object. It should reserve those six positions, in order, matching its sibling list classes, so later calls keep landing on the right entries.

Right now the class ends with the explicit `_qcListObject` implementations of `FromDom` and `Validate`, both extern `InternalCall` members. Nothing follows `Validate`. The sibling classes in the same namespace now end with a single gap member covering six slots after `Validate`, and the collection classes get a three-slot gap. So this class is probably the odd one out, and anything laid out after it could resolve against the wrong position.

I'll append six public virtual extern `InternalCall` placeholder methods right after `Validate`, one per slot. This spells out each reserved position on its own rather than using the single gap marker the other files use. That choice still needs a check that both forms give the same slot count in practice. The placeholders have no meaning, and no caller should invoke them. I'll also add the `System.Collections` import to match the other files.

A test should confirm that exactly six placeholders follow `Validate`, in order, and that the existing members keep their signatures and marshalling.